The cross-reference masterfile test for J15 claims to cover adding, changing and deleting codes of a type, but it only adds one. It also prints debug output to the console and never checks that the new code reaches the server's data file. The test should be narrowed to what it really does: list the six types, add a code through frmCrossReference, and confirm that the server writes it to its cross-reference file. That way a pass means the data was persisted, not just shown on screen.

Right now CrossReference_ListAddChangeDelete opens ST14, reads the types from dtCrossReference, opens frmCrossReference through tsmAddNew and adds a row. It then saves and asserts that "JURY=1003" appears in dtCrossReferenceDisp. Nothing in it changes or deletes a code, so the name and the J15 comment overstate what it covers. It also has two Console.WriteLine debug lines. One dumps the display table when the form opens. The other dumps masterfile-crossref.txt from p.DataFolder after the save. That second dump shows the file was meant to be checked, but only by eye.

I'll rename the test to CrossReference_ListAndAdd and reword the comment so the code is described as added and kept by the server. I'll drop both debug writes, and the dbg variable that only feeds one of them. The file read then becomes a real assertion. I could compare the whole file, but other rows and their layout would make that brittle. Instead I check that some line starts with "001MAR JURY    1003". That fixes the prefix, the padded code and the SCS code, and leaves the rest of the record alone. I'm probably relying on that fixed-width layout being stable, so I should check that the server writes this exact prefix before depending on it.

The in-memory check on "JURY=1003" stays, so the test now pins down both the form's table and the persisted file. Change and delete are not tested at all after this. If they are still wanted, they need their own tests rather than a name that implies cover which does not exist.